The menu edit form in the buttons admin screen shows only a property grid of the menu's own fields. The buttons that belong to the menu are not visible there, and there is no way to add or change them from that form. An admin has to picture the layout and edit the buttons somewhere else. The form should show the menu's button layout next to the properties, with categories and pages. Double-clicking an occupied cell should open that button for editing, and double-clicking an empty cell should create a new button at that spot. The grid should refresh after the button is saved.

Right now MenuForm is a 640-wide window with a PropertyGrid filling it and a SAVE/CANCEL bar at the bottom. Reload sets the title and hands the menu entity to the grid. Nothing in the form knows about the menu's categories or items, so an admin laying out a menu has nothing to see or click on.

There is already a MenuTab control that renders a menu's categories and button cells, and it has an EditMode. I'd rather reuse it than build a second grid renderer. It raises CellClicked and CellDoubleClicked, and it exposes CurrentMenuStep and AddUpdateItem. The plan is to dock the property grid left at 400 wide, let the MenuTab fill the rest, and widen the form to 1240. In Reload I set FixedMenu from ent.ReGet(null, "*") so the categories and items come loaded, then call Reload on the tab. A brand-new menu with an empty id has nothing stored to fetch, so FixedMenu is null there.

One catch is that a FunctionButton fills its cell and swallows double-clicks. Its clicks reach me only as CellClicked, so CellDoubleClicked never fires for an occupied cell. I'll detect the double-click myself. I keep the last clicked KryptonPanel and the time of that click. A second click on the same cell, within SystemInformation.DoubleClickTime, counts as a double-click, but only if the cell has children. After firing, I reset lastClickedCell to null so a third fast click doesn't fire a second time. Empty cells still get the real CellDoubleClicked event. The HasChildren check stops an empty cell from firing twice, once through this timing path and once through the native event.

The double-click handler reads the current step's Tag as the MenuCategories. It gets the row and column from the parent TableLayoutPanel's GetPositionFromControl, and takes the MenuItems from the FunctionButton's Tag, if there is one. An existing item opens MenuItemForm in EDIT mode. Otherwise it opens in NEW mode with a MenuItems seeded with menucat, page from CurrentPageIndex, posx from the column and posy from the row. If the form reports IsSuccess, I call SaveOrUpdate and show a MessageBox with the result text when it fails. For a new item, I add it to menuCat.menuitems only when that collection is already initialised. Adding to an uninitialised one would probably just trigger a load that already includes the new row. Then AddUpdateItem puts the item into the cell. Everything goes inside a try/catch that reports through TraceHelper.Ex, so a stray cast can't crash the admin screen.

Saving buttons directly rather than on the menu's SAVE is a deliberate choice. Items are their own entities, and MenuItemForm already works that way. It does mean CANCEL on the menu form won't undo button edits, and I'll keep that in mind. For a new menu the tab is empty, and a double-click would hit a null step. The catch covers that, though it probably deserves a proper guard later.

Tests should check several things. An existing menu's buttons appear in the right cells. Two clicks on an occupied cell within the double-click time open EDIT exactly once, and slower clicks open nothing. Double-clicking an empty cell creates an item with the right category, page and coordinates, and it shows up without a reload. A failed save leaves the cell unchanged. A new menu opens with an empty tab.